In the monthly goals grid's cell-edit handler, the line that writes an edited value back to the goal struct looks up the same field by reflection twice and is hard to read. Make it clearer and avoid the repeated lookup, with the same behaviour when goals are edited.

When a cell in the goals grid parses as a decimal, the handler boxes `goals[e.RowIndex]` into `g`. It then calls `typeof(cGoals.MonthlyGoals).GetField(FIELDS[e.ColumnIndex - 2])` once to get the target for `SetValue`, and a second time inside the same statement to read `FieldType` for `Convert.ChangeType`. That makes the line long, and it repeats the reflection lookup on every edit. I plan to look the `FieldInfo` up once into a local and use it for both the conversion and the set. I am keeping the rest as it is, including the boxed `object g` and the unbox back into `goals[e.RowIndex]`. `SetValue` on a struct only sticks because it writes into that boxed copy.

Behaviour should not change. If `FIELDS[e.ColumnIndex - 2]` names no field, `GetField` returns null and the call still fails, just as before. A test should edit a goal cell and check that the matching field in `goals` holds the converted value. It should also check that `tbSalesGoal` still shows the recalculated total.